When a run window is open and its record grid stands on the grid's new row, closing the window can leave an empty record in the data. A single click on the new row, or a second click that opens an editor there, is enough, and the blank row then appears in the main grid and in the saved file. Closing the window should add nothing for a new row that was only entered. A value the user has typed into the new row but not confirmed should still be kept as a real record when the window closes.

Before a window's view goes away, the unbinding loop visits each record grid in the pane. It moves the current cell back to the first visible column on the same row, because Mono does not take back a rightward scroll when columns go. Then it sets DataSource to Nothing. If the current cell sits on the new row, a row has already begun there. When Mono drops the list, it probably ends the edit by itself and commits that begun row, so an empty record lands in the data. The existing test only covers the main grid standing on its new row, so this path is never checked.

My plan is to have each record grid end its edit and then give up its current cell before the DataSource is cleared. EndEdit first, so that any text the user typed into the new row is committed and the row is kept. Clearing CurrentCell afterwards leaves the new row; a row that was begun but left untouched is then dropped, not added. If I only cleared the cell, without ending the edit, I might lose typed input. Cleaning up blank rows at save time would hide the symptom in the file but would still let the empty row reach the grid.

The test should go on looping over both data sets and both form styles, 停靠 and 并列. I want one and two clicks on the record grid's new row as well as on the main grid's. Negative click counts can select the run window's RecordGrid1 grid, and the absolute value gives the number of clicks. After that, I type "Uma" into the record grid's new row without pressing Enter and close the window. The saved rows must then contain "Uma//" just before "Tar//", with no blank rows anywhere. That one check covers both needs: no empty row from an untouched new row, and no lost row when something was typed.